Callers of the customer tree business object still cast the results of Query_oByCond and Query_oByID to o_CustomerTree, even though the queries now probably return the typed object directly. The call sites should rely on that typed return instead of the leftover casts, which add noise.

In this dialog, the duplicate-name check calls biz_CustomerTree.Query_oByCond with a condition built from txt_名称 (apostrophes doubled) and the parent's 分类ID, or 0 when _ParentType is null. It casts the result to o_CustomerTree. The edit path does the same with Query_oByID(_EditTypeID.ToString()). The same kind of cleanup is going into another form, where `as Parameters.o_doc_small_items` is being dropped from Query_oByID. That suggests the business layer's query methods now return their concrete object type. I still need to check that biz_CustomerTree's signatures really do return o_CustomerTree. If they don't, removing the casts won't compile.

I'm taking the casts out and not replacing them with `as`. With a typed return, neither one adds anything. The query condition stays exactly as it is, and so do the null check on _o and the else branch. Nothing new is worth testing. A successful build, and rename and edit still finding existing records, is enough.